The secret gift and super gift buttons in the business panel are paid products, but tapping them sends the purchase request straight to the game server and grants the goods with no payment at all. Both should open the real payment flow first, and the server should deliver only after payment.

Right now BuySecretGift sends springFestival_Data.mysteriousGift_Write and BuySuperGift sends sGiftBuy_Write. So a tap goes straight to the server as a purchase, and the reward shows up without any payment step. These are priced items (the secret gift panel shows ￥16), so they should go through the same path as other paid goods. I'll route both handlers through the PurchaseJewelHandle component on MainScripts.GetAnchor and call PurchaseJewelBtnClick with the matching payProductName value, secretGift or superGift. That way the product info and order id are built the same way as for jewel purchases. I won't add a separate pay call here. This probably needs the two enum entries and their price and name data in PurchaseJewelHandle, which I still need to check.

Delivery then comes from the server after payment, probably with the next heartbeat reply. The panel should stay open until that happens. The secret gift test should assert three things. The pay request is "secretGift 神秘大礼包 16 <sdk>_<serverId>_secretGift". No (30, 6) purchase packet is sent. The panel is still open right after the tap. It should then wait longer for the "获得神秘员工，钻石+88" reward and for the panel to close.